Product download adds the same server product to the product list more than once, so the product chooser on the new-inventory screen shows duplicate entries. Each product should appear once, and the UI test should confirm exactly which products the chooser offers.

The download loop in the inventory library adds every parsed product to prodlist unconditionally. When a product comes back more than once, it lands in the list twice. I'll guard the add with a FindProduct lookup on ServerProductId and skip products that are already known. The counter still increments either way. Whether FindProduct also sees entries added earlier in the same batch needs a look, since a duplicate within one response could slip past a check against stored data only.

To pin this down in the UI test, the test helper Choose has to expose what the chooser offered. It currently taps the row and throws the ChooseAStringViewModel away. Returning it is the smallest change, and existing callers can ignore the value. The new-inventory test then reads FilteredList codes after choosing plant P300 and asserts the sorted set is exactly P300-1G-A and P300-72-A. That catches both duplicates and stray products.